When a reward contains both a loot box and ordinary items, the items popup should appear once the box is closed. If another reward is collected while the box is still open, the popup shows the later reward's items instead of this reward's. Each reward should show its own items.

RewardTools is a static class, and ShowItemRewards takes no arguments. It reads an itemRewards list held by the class. When a reward includes guns, the items popup is deferred: a UnityEvent callback is passed to CollectGunBox and only runs after the open-box popup closes. If anything collects another reward in the meantime, the shared itemRewards is probably replaced. When the callback finally fires, it shows whatever that list holds at that moment. That is how 300 gold turns into someone else's items.

I'll have ShowItemRewards take the list as a parameter. The listener will capture the current list in a local, and the immediate path in the else branch will pass it directly. This relies on each collection building a fresh list rather than clearing and refilling the same one in place, which I still need to check. A test should collect a box plus 300 gold, then collect a different item before closing the box, and assert that the popup shown after the box lists 300.